The Catenda Hub topic panel calls user32's SendMessageW directly to set list box item heights. On Mono and other non-Windows runtimes there is no user32, so this call fails. The panel should keep working there and still resize its list items.

Right now CatendaHubTopicPanel declares SendMessageW as a DllImport from user32.dll, and every call site goes straight to the native function. On Windows that is fine. Under Mono on other platforms the library isn't there, so the call probably throws when the list box item height is set. I want call sites to keep using the name SendMessageW. So I rename the import to NativeSendMessageW, keep EntryPoint = "SendMessageW" so the native binding is unchanged, and add a managed SendMessageW in the partial class that forwards to it only when Environment.OSVersion.Platform is Win32NT.

Off Windows, the only message this class sends is LB_SETITEMHEIGHT (416). For that message I find the ListBox through Control.FromHandle and reassign the item at the wParam index, which makes the list box measure it again. Other messages, a handle that isn't a ListBox, or an index at or beyond Items.Count simply return IntPtr.Zero. I should check that every call site passes 416. A test should cover the non-Windows path: the item is re-measured, and an out-of-range index is ignored.